When the form starts up, and again in the GPIO setup step, the LM3633 and LM3533 "Default" settings are sometimes never written, depending on which page is showing. Also, the one-shot init checkbox on the LM3533 page initialises the LM3633 instead. Defaults should always land, and each page should initialise its own chip.

Defaults are applied today by calling `btn6_Default.PerformClick()` and `btn5_Default.PerformClick()` during enable, and `btn6_Default.PerformClick()` again after the GPIO writes. PerformClick in WinForms only raises Click if the button can be selected, meaning it and its parents are visible and enabled. So when those buttons sit on a tab page that isn't showing, the call probably does nothing and no default registers are written. That also makes the behaviour hard to drive from a test harness. I could select the right tab first or force the buttons visible, but that moves the UI around just to get a side effect. The cleaner fix is to call `btn6_Default_Click` and `btn5_Default_Click` directly, passing the button as sender and `EventArgs.Empty`. That is what a real click would run. The handlers probably don't rely on anything else about the sender, but I still need to check that.

Separately, the `checkBox1` handler calls `Init_LM3633()`, which is the wrong chip. It should call `Init_LM3533()`. The one-shot pattern still works: setting `Checked` to false raises the handler again, and that second call falls through. Tests should pin two things. First, that opening the form writes the defaults even when those pages aren't visible. Second, that the checkbox writes LM3533 registers at the address in `nudLM3533SA` and leaves the LM3633 at 0x36 alone.